In the storage grid, "select all" and the batch action that collects checked rows do not work when the grid is grouped. Only the group headers are visited, so the real data rows are never checked or processed. The payment-reminder highlighting also picks the wrong dates. One mode counts settle days from the first of the month instead of the actual base date. The other subtracts the settle days instead of adding them. Both the row selection and the reminder dates need to be correct, so users act on the right records at the right time.

Both `UCESelectAll_CheckedChanged` and the loop that builds `dsID` iterate `UGList.Rows` directly. When the UltraGrid is grouped, that collection holds only the top-level group-by rows. Setting `Checked` on those does nothing useful. The collection loop already skips `IsGroupByRow`, so it ends up finding no checked data rows at all. Walking `Rows.GetAllNonGroupByRows()` flattens every level and returns only the leaf rows. I prefer that to writing a recursive descent into child rows. The existing `IsGroupByRow` guard becomes redundant but harmless, so I leave it. I should probably check other loops over `UGList.Rows` in this form for the same issue.

In the row-initialization formatting, the first branch builds `payday` from `DateCal.Year`, `DateCal.Month`, and day 1. That anchors the due date to the start of the month, not to the real base date. Using `DateCal.Day` makes the due date `DateCal` plus `PaySettleDays`, with negative days still clamped to zero. The notice date stays `PaySettleNoticeDays` before that.

The second branch computes the notice date as `DateCal` minus (days + noticedays). That puts the reminder before the base date itself, so nearly every row gets flagged at once. The correct form is `DateCal` plus (days − noticedays), which matches the first branch except for the clamping. When noticedays exceeds days, the reminder falls before `DateCal`. That is acceptable as the earliest useful warning.

Tests should check these cases:
- In a grouped grid, select-all checks every leaf row.
- In a grouped grid, the collected IDs include the checked leaf rows.
- With `DateCal` set to the 15th, 30 settle days and 5 notice days, the notice date is the 15th plus 25 days in both branches.